Several enums here lack names the server code uses for monitor data types, agent types and scale types, so server values such as SNMPMon, Agent_win, Agent_tcpPort, Absolute or AbsoluteValue cannot be read into them. Agent_ESXHost is also wrongly separate from VMWARE. These names should resolve to the right members, and the missing Calculated, SyslogAgent and WSA kinds should exist.

Right now MonitorDataType, MonitorAgentType and ScaleType each have a block of alias members that give server-side names to existing members. Many server names are still missing. The worst case is Agent_ESXHost: it sits after NetworkAgent as its own numbered member instead of sharing VMWARE's value, so an ESX host agent reads as a separate, unknown kind. I am adding the missing names as aliases to the members they mean: Absolute and TextualType in MonitorDataType, SNMPMon and the Agent_* names in MonitorAgentType, and AbsoluteValue = None in ScaleType. I use aliases rather than new numbered members so that each name keeps the numeric value of the member it stands for. The sibling enums are getting the same treatment.

Edge cases. Moving Agent_ESXHost into the alias block frees its slot after NetworkAgent. SyslogAgent now takes that value and WSA follows. Any value stored or sent as the old Agent_ESXHost number will therefore read as SyslogAgent, and that still needs a check. Calculated comes after ValueTextBased, so it gets the value after it. Where two names share a value, ToString may return either one, so code that writes names back out needs a look. Tests should parse each new name to its intended value. They should also fix the values of Calculated, SyslogAgent and WSA, and confirm that Agent_ESXHost equals VMWARE.